Zombies often end up standing inside the hero, and then their melee attacks either whiff or look wrong. A zombie's hit box also doesn't reach as far as the distance at which it decides to attack, especially for scaled zombies. Zombies should stop at a sensible distance in front of their target and back off if they get too close. Every swing started in range should be able to land.

Right now the zombie's attack box is attackRange wide. Its offset is (attackRange/2 + colliderBorder.x), flipped by facing and divided by |localScale.x|, so the box starts at the front edge of the body. AttackReach, though, measures (attackRange + colliderBorder.x) scaled by |localScale.x| plus the target's border. Dividing the offset by the scale while leaving the size in scaled local units means the box ends up out of line with that reach once a zombie isn't at scale 1. Worse, a zombie pressed against or overlapping the hero counts as in range, but the hero's foot collider sits behind the start of the box, so the hit misses. I'll make the box attackRange + colliderBorder.x wide in local units and put its offset at half its size, so it runs from the body's centre forward. That stays consistent under the object's scale and lines up with AttackReach. I won't try patching the old offset formula, because its scale term is the root of the mismatch.

InAttackRange also needs a lower bound. If |delta.x| is smaller than both borders combined minus 0.2, the zombie counts as too close and doesn't attack. The run state then has to push the goal to a point 0.8 × AttackReach on the zombie's own side of the target, so it steps back out instead of standing still. When the x positions are exactly equal, the side comes from Flipped. Body blocking in Character's movement helps stop the overlap from happening in the first place. Tests should check three things: an overlapping zombie is not in range; one at exactly the reach distance is in range and its box touches the target; and a zombie with a non-unit scale gets a box that matches its reach.